The flood templates test covers inserting, amending, deleting and refusing a duplicate template, but never touches the template's rules. Adding, amending and deleting rules from the template screen goes unchecked. The test should prove that rule changes made through the screen are stored correctly.

Today FloodTemplates in the driver saves FT1, refuses a duplicate FT1, amends FT1's description, then deletes FT2 together with its one seeded rule. The test asserts those results. While FT1 is open in amend mode, nothing ever presses the rule buttons, so the path through frmFloodRules and its writes to PNLSIRTR are not exercised. I plan to extend that amend session rather than add a separate scenario. The rules belong to a template that already exists there, so it is the natural place.

The rules screen opens modeless, so I need a helper. It presses a template button, finds the newest open frmFloodRules, fills txtFROM and txtTO when a value is given, and confirms through Answer around cmdOK_Click. It then fires the template's Activated handler, which probably refreshes the grid. I add M→1 and F→2, and the test expects "F2,M1" when sorted by SOURCE_VALUE. I then amend row 0's destination to 9 and delete row 1, and expect "M9". That depends on gexRules ordering, which probably puts M on row 0 and F on row 1 and still needs a look. Cleanup must now also clear FT1's rules, or a rerun would leave stale rows behind.